The receipt report can't be built from a sale that is already archived. Finishing a receipt, opening the archive, resending to EET and printing the last receipt all need a printable receipt for a stored sale. Those actions have nothing to print today.

Given the ID of an archived sale, the receipt should be rebuilt from the stored sale and its items, using the current program settings: VAT payer or not, short or long layout, header, footer, logo and EET mode. It must show the same totals, rounding, VAT summary, payment and EET codes that the customer was given, so a reprint matches the original.

The receipt report already holds the state a receipt needs: main, platceDPH, kratkaUctenka, firmaIC, dicPopl, prefixUctenka, hlavicka, paticka, logo and povinnostEET. It also has a parameterless constructor that builds the bands and labels. Nothing fills them from an archived sale. The Form1 handlers for finishing, archive, EET resend and last receipt are being filled in now, and they all need one way to get a ready report from a prodejArchiv ID. I will add a constructor that takes Form1 and that ID and chains to this() so the designer setup runs first.

Settings come from main on each build (SettingsPlatceDPH, SettingsTypUctenky == "1", the prefix, IČ, DicPoplatnika(), and header and footer from the ini), not from the sale row. That means layout changes apply to reprints. The money comes only from the row and its archived items. I read the row by ID, and the items from uctenkaArchiv by UctenkaID ordered by ID. I add a string DPH column filled from main.PismenoDPH and use that table as the DataSource. For the amount due I call Form1.KPlatbe with the stored payment method, price and meal-voucher amount, the same calculation checkout uses, so the rounding matches. The VAT summary comes from main.RekapitulaceDPH with the items and the rounding difference. I'd rather not redo the tax arithmetic inside the report.

There are four VAT rows, A to D, and each sets the same things: band visibility, the rate text, the base and the tax. A small RadekDPH helper keeps that in one place. A row shows only when VAT is printed and its entry at index 1 is non-zero. VAT printing means the shop is a VAT payer and SettingsTiskBezDPH is off. The total base and tax are sums over all the recap entries.

Several edge cases need care. The logo band appears only if logo.png exists in the data folder and the layout is not short. The header band needs a non-empty header and the long layout. The short layout hides the four column captions and sets the detail height to 18. DIČ is left off when the setting says so or it is empty. The heading reads "Daňový doklad č." for payers and "Účtenka č." otherwise. The rounding line and its "Zaokrouhlení" caption appear only when the amount due differs from the price. Received is cash plus vouchers, and the change band shows only when that exceeds the amount due. The EET band follows the stored OdeslatEET. It states the mode (běžný or zjednodušený) and lists FIK, BKP and PKP only when each is non-empty. When FIK is empty it adds a line that the sale has not yet been sent. The QR band stays hidden. An ID that doesn't exist will throw on Rows[0], so callers must pass a real archive ID.

Checkout and the archive code must use the same payment constants, Form1.PlatbaKarta for card and Form1.PlatbaHotovost for cash. They must store Cena, Stravenkami, Prijato, ZpusobPlatby, OdeslatEET and the EET codes in prodejArchiv under the column names read here. KPlatbe, PismenoDPH and RekapitulaceDPH must be reachable from the report.

Tests can start from a receipt with two lines at 21 % (2 × 35.30) and one at 12 % (35.00). That is 105.60 in total and 106 in cash. After paying, the report should show the total, a +0.40 rounding line and 106.00 due. Only the VAT rows for those two rates should show. Change should appear only on overpayment, and card payment should read "kartou". An unsent EET sale should show BKP, PKP and the not-sent notice, but no FIK.